The repositories that catch SQLite errors during batch inserts test for bare numbers such as 19, 1555 and 787 to tell primary key clashes from foreign key failures. This is hard to read and easy to get wrong. The checks should name these codes so readers see intent directly.

Right now OtherChargesRepository catches the SQLite exception and switches on SqliteErrorCode 19. Inside that, it switches on the extended code. 1555 logs a unique constraint failure and sets needsRetry. 787 logs a foreign key violation and returns false. Only comments explain the numbers, and one sibling repository writes the names as trailing comments. Repeating the literals by hand across PaymentRepository, FormsRepository, PurchaseOrderRepository, PhaseRepository and the rest invites a typo that nobody would notice.

SQLitePCL.raw already exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. I'll use those rather than define local constants, which would just duplicate the library. They are compile-time constants, so switch case labels accept them. The values are unchanged, so the retry and reject behaviour stays identical. Other extended codes still fall through untouched. I apply the same substitution in every repository with this pattern, and I drop comments that now only restate the names. A test could raise a primary key clash and a foreign key failure and assert retry versus false, as before.